Several of the bridge exception types expose read-only properties such as Operation and Timeout, Request and Status, BridgeVersion and SupportedVersion, Endpoint, and PacketType and SenderId, but there is no way to create them with those values filled in. Code that detects a timeout, an error answer, a version mismatch, a silent endpoint or a rejected bus packet cannot throw an exception that carries the details or a useful message. Each of these exceptions should be constructible with its data and should produce a readable message, so callers and logs can tell what failed and where.

Right now BridgeTimeoutException, BridgeProtocolException, BridgeVersionMismatchException, BridgeNotRespondingException and AbyssBadAckException declare get-only auto-properties and have no constructor of their own. Nothing can ever set those properties, so they stay at their defaults, and the message comes from whatever BridgeException supplies. The service layer needs to throw these with real data: the operation and how long it waited, the request type and the status the Bridge returned, the two protocol version bytes, the endpoint that never answered, and the rejected packet type with the id of the device that rejected it.

I will give each type one constructor that takes exactly those values, passes a formatted message to a BridgeException base constructor that accepts a string (this needs checking), and assigns the properties. I prefer constructors over init setters because they are sealed types and every field is required. The timeout message prints seconds with "0.###", so a 120 ms wait reads as 0.12 s and not as a long float. The not-responding message uses endpoint.DisplayName. BridgeEndpoint is a record with a non-nullable DisplayName, so there is no null case to handle. The protocol exception also takes a nullable extra byte array and stores it in Extra. I need to check that Extra exists on that class as a get-only property, which the assignment depends on.

A test should build each exception and check that every property holds the value passed in and that the message includes the important parts, for example the operation name and the formatted seconds, or the request together with the status. Throw sites in the service and the test doubles that currently build these exceptions some other way will probably need updating to the new signatures.